Several places in the application assign the return value of a call to a local variable that is never read. Examples are message box results, the values returned by Redo and ValidateCurrentFile, and StringBuilder returns. These unused locals produce compiler warnings and clutter the code. They should go, with no change in behaviour.

In this file, two handlers show an informational dialog and store the returned DialogResult in a local named result that nothing reads. One handles CachedDownloader.ErrorNotificationEventArgs. The other, with MessageBoxButtons.OK, reports that a major upgrade is available. Each dialog has only an OK button, so the result carries no decision. I keep each call as a plain statement and drop the assignment. Adding a discard or a pragma to silence the warning would only hide the dead code.

The same pattern appears elsewhere. There are unused DialogResult locals around msgBox.Show and mb.Show. There are also the bool from Redo and ValidateCurrentFile, the Entity from AddNewEntity, the index from Items.Add, the IWorkbook from OpenDocument, and StringBuilder returns from AppendFormat. I tidy those the same way. The calls must still run, because their side effects matter. This is a refactor, so no new test is needed. A clean build without unused-variable warnings, with the dialogs still appearing, is the check.